The service grants the built-in Users group full control over the InstallGUID file with four lines of access-control code written inline. The same permission logic should live in one shared place, so every file that needs it gets identical treatment and changes happen only once.

Right now, after the InstallGUID file is created under strPath, the service builds a SecurityIdentifier for WellKnownSidType.BuiltinUsersSid. It reads the file's FileSecurity with File.GetAccessControl, adds an Allow rule for FileSystemRights.FullControl, and writes the result back with File.SetAccessControl. The path is built with Path.Combine twice. The logic is fine, but it sits inline in the service. Other code that writes files read by normal users probably needs the same rule, and a copy in each place will drift apart.

I'll call BaseCampCommon.SharedFunctions.SetFileSecurity with the combined path. I still need to check that the helper exists in the common project and grants the same rule: Builtin Users, FullControl, Allow. Otherwise this is a quiet change in behaviour. A test should confirm that once the service runs this path, the InstallGUID file's ACL has a FullControl Allow entry for Builtin Users. The else branch is left as it is.